In the arrival and departure date text boxes, some of the keyboard shortcuts their handlers are meant to support never fire. The handlers only run for keys that produce a character, so any handled key that produces none is silently ignored. Both date boxes should respond to every key their handlers list, Escape included, the same way in each, so the date can be driven from the keyboard as intended.

Right now txtDatumArrival and txtDatumDeparture are wired to KeyPress handlers that switch on e.KeyChar, with case labels written as (char)(int)Keys.Escape and probably more in the same form. KeyPress is raised only when a key produces a character. Escape does, since it arrives as char 27. Any case built from a Keys value with no character equivalent, such as an arrow, Delete or a function key, can never match, so those branches are dead. The case labels are already written as Keys members, which suggests virtual-key codes were intended. So I'll move both boxes to KeyDown with a KeyEventHandler and switch on e.KeyValue. I won't rewrite every label as e.KeyCode, because the existing (char)(int) constants widen to int and compare correctly against KeyValue. Keys.Escape is 27, so the Escape branch behaves as before.

Both the designer wiring and the handler signatures have to change together for each box, or the build breaks. Some things still need a look. If any handler body sets e.Handled to swallow input, that no longer stops the character on KeyDown and would need SuppressKeyPress. Any case matching a printable character would now see a virtual-key code, which for letters is the uppercase code. A test should press Escape in each box and check the same effect as today, then press each non-character key the switch handles and confirm its branch now runs.